The measurement-value control interface carries members that nothing uses: GetConverter, Update, SetAccessLevel and UpdateWithCultureSpecific. Every control and wrapper has to implement or forward them, mostly as empty bodies. This dead surface makes the interface misleading and costly to maintain, so it should go.

In this control, Update and UpdateWithCultureSpecific have empty bodies. GetConverter just hands back Converter. SetAccessLevel only stores the level in _accessLevel. The wrapper controls forward these to MeasurementValueObj, one of them all but GetConverter, and the other implementers either do nothing in them or only store a level in their own field (_allowedLevel in one). Since the members sit on the interface, every new control has to write stubs for them. I want them taken off the interface and out of every implementer and wrapper at once, so the build stays consistent. Removing them only from some classes is not enough, because the interface would still demand them.

There are a few things to check. Any remaining caller of these members will fail to compile, and that is how I confirm they are unused. Whether _accessLevel and _allowedLevel are still read elsewhere needs a look. If they are not, they become dead fields. UpdateConverter and Converter stay, so converter handling is unchanged. There is no behaviour to test. A clean build of the whole solution is the check.